The photo-log view models compare and build PhotoStatus values from raw numbers: an unexplained 128 bit in the aggregate status, 32768 as a "not yet computed" marker for the cached status, and bare 0 as the empty status. Readers have to guess what these numbers mean, and a change to the flag layout could silently break them. Please give each of these values a meaningful name and use it throughout, without changing any computed status.

The aggregate PhotoStatus getter starts from Complete | VerifyChecked | (PhotoStatus)128. It then walks ViewPhotoSets, clearing Complete or VerifyChecked and OR-ing in InProgress, CriticalPath or Priority. The 128 bit is never cleared, so it survives even with no photo sets. _cachedPhotoStatus starts at (PhotoStatus)32768, and the getter checks for that value to decide whether to store its first result. Two sibling view models start their accumulators at 0 and (PhotoStatus)0. None of these casts say what the bit means. The comments, not the code, carry that meaning. I want enum members instead: HasCaptures for 128, Uninitialized for 32768 and None for 0. I need to check whether PhotoStatus already defines them, and add them with exactly those numeric values if not. Swapping in a private const in each class would also remove the literal, but the meaning belongs to the flag type, and the other view models need the same names.

This must be a pure rename. The numeric values and the getter's logic stay as they are, including the one-time cache fill. I also need to keep the comments in step, so they talk about HasCaptures and Uninitialized instead of numbers. Uninitialized must not overlap any real flag, or the sentinel check could misfire. A test should pin HasCaptures to 128, Uninitialized to 32768 and None to 0. It should also assert that a view model with no photo sets reports Complete | VerifyChecked | HasCaptures.